The SphereCollider blocks in UnityEngineBlocks name their locals SphereColliderLocal1 and isColliderNullLocal30. These names are hard to read. The flag's name also says the opposite of what it holds, since it is true when the collider is present. Rename these locals consistently across the blocks, with no change in behaviour, so the null-check logic reads correctly and the blocks are easier to maintain.

Today In() casts SphereColliderIn.Value to UnityEngine.SphereCollider with "as" and stores it in SphereColliderLocal1. It then sets isColliderNullLocal30 to the result of comparing that local with null using "!=". So the flag is true when the collider exists, and the name says the reverse. A reader sees "if (!isColliderNullLocal30)" guarding the Error path and has to work out that it means "collider missing". The numeric suffixes carry no meaning I can read. I rename the collider to sphereCollider and the flag to isNotNull. That keeps the condition logic the same and makes the name match its value.

Behaviour must not move. Error still sets "SphereCollider is NULL" and returns, and the success branch still writes its output, here rigidbody2dOut from the Component cast, before ActivateTrigger(). I update the inline comments that repeat the assignment. The same rename applies to the sibling blocks (rigidbody, camera, transform, light, animation, bounds, enabled, radius), and the ones not yet edited probably need it too. Existing tests for the null and success paths should pass unchanged.